The coroutine in ImageLoadingS that counts the loading percentage is named LoaddingTimeDistance, with a misspelling. I want it spelled correctly so the code reads cleanly and is easier to search. The loading counter should behave exactly as it does today.

The loading-screen script starts a coroutine from its update path when LoadingAMount equals 1f, then resets that value to 0f. The coroutine waits 0.03 seconds, writes the next percentage into counting.text, increments i, and restarts itself. The method's name has a doubled "d", so it is misspelled both in the declaration and at the two call sites: the starter in the update path and the self-restart inside the coroutine. I am renaming it to LoadingTimeDistance and updating both calls. Nothing else changes: the timing, the counter logic, and the LoadingAMount gate stay the same.

Both calls use the method reference, not a string, so the compiler will catch any call I miss. Before I rename, I should search the project for the old name passed as a string to StartCoroutine or StopCoroutine, or used through SendMessage or Invoke. I am leaving the odd casing of LoadingAMount for now. It is a field, and a serialized value or another script might depend on its name. There is no behaviour to test beyond checking that the counter still climbs to 100% on the loading screen.